The BackColor and Enabled getters of this AxHost wrapper compare the control with null through an explicit cast to object, and a comment explains that cast. It is noise that makes the getters harder to read. Please simplify these null checks while keeping their fallback behaviour exactly the same.

Both getters read from ocx only when it is non-null and PropsValid() returns true. Otherwise they return base.BackColor or base.Enabled. The null test is written as (object)ocx != null, and the BackColor comment says the cast forces a reference comparison. That only makes a difference if ocx's type overloads equality operators. For a COM interop interface type it probably does not, so a plain ocx != null already compiles to a reference check. I still need to confirm that ocx's declared type defines no operator == or !=. If it did, dropping the cast would change meaning.

I'm simplifying just these two expressions and trimming the sentence in the BackColor comment that justifies the cast. The rest of the comment stays, because it still describes the never-throws fallback. Other members are left alone. A test should check that with ocx null, or with PropsValid() false, both getters return the base values without throwing, and that they otherwise mirror the control.